The guest sign-up flag picker ("Where are you from?") and avatar picker ("Choose your avatar") popups are built by two near-identical blocks of code. Each adds a list scroll view with a four-column grid, a toggle group, an item prefab and a confirm button. Because the two copies must be kept in step by hand, a fix or layout tweak applied to one picker can easily be missed in the other. I want both pickers built from one shared definition. They should look and behave exactly as they do today, with the same titles, object names and item prefabs.

Right now `GuestFlags` and `GuestAvatars` each call `Create` with a lambda that does the same work. It adds a `ScrollRect` named "List" and puts a `GridLayoutGroup` on its content with `constraintCount` 4. It adds a `ToggleGroup` named "Group", assigns `listItemPrefab` from `GridItemPrefab`, and calls `Confirm`. Only four things differ between the two: the popup type, the literal object name, the title, and the item name ("FlagItem" or "AvatarItem"). I plan to move this into one private generic builder constrained to `GridPopup`. The two public methods become one-liners that pass in the title and item name.

For the object name, I use `typeof(T).Name` instead of passing the string through. That gives "PlayAsGuestFlagsPopup" and "PlayAsGuestAvatarsPopup", the same values as the literals used today, so nothing changes at runtime. The builder writes `list` and `listItemPrefab` directly through the `GridPopup` constraint, which I expect already declares them. `ListScroll` and `Group`, though, probably live on each concrete popup rather than on the base. I could move those fields up into `GridPopup`, but that reaches into other classes. So I hand the created scroll and group back through a small setter callback, and each caller assigns its own fields. I still need to check that `Confirm` accepts a `T : GridPopup`, and that both popup classes really derive from `GridPopup`.

The order inside the builder matters. `list` has to come from the new scroll's content before `listItemPrefab` and `Confirm` run, and the setter has to run before `Confirm` in case that step reads `Group`. A test should build both popups and check four things. The root names should match the class names, and the titles should be unchanged. Each should have a four-column grid under "List" with `ListScroll` and `Group` set. Each should use the right item prefab.